When a step of the local database update fails, the update loop carries on as if it had worked. It takes whatever version the failed step returned and keeps going, and the overall result still reports success. A failed step should stop the update. The database should stay at the version it started that step from, and the caller should get the step's error rather than a success message.

Right now the loop in UpdateLocalDB does `version = updateToXXX().Data` for each case and ignores the step's Info. A step that fails can hand back a version that moves the loop on or leaves it in a bad state. At the end, the method always returns "Database-Update successfull". The fix is to keep each step's Transact<string> in a local variable. If step.Info.Successfull is false, I return at once with the version the loop was on before the step and with the step's Info. I only assign version from step.Data after a success. I'm stopping there rather than retrying or skipping ahead. Skipping would run later schema steps on top of a missing earlier one.

The individual steps also need to report their own failures. updateTo100 currently runs two CREATE statements without looking at the results. I'll chain them, so the second only runs if the first succeeded. The other updateToXXX methods probably need the same treatment, and I still have to check each one. For the test, I'll copy Base.db aside and set tVersion back to 1.2.0. The 1.2.1 tables already exist, so the CREATE in updateTo121 fails. The test asserts that UpdateLocalDB reports failure and that GetVersion still returns 1.2.0. Afterwards it restores the file in a finally block.